The colour/level scan in the main form currently builds a fresh table and swaps it into the directory grid after the loop. The grid the user sees loses its state, and the scan reads columns by names that no longer match. The scan should work on and mark the rows of the grid's existing table.

Right now the scan sets tbl to a new table from MakeGrid, fills it inside the loop and binds it to gridDir afterwards. Whatever the shown table held, such as other column values and marks, is replaced by a rebuilt copy. I would rather have the scan mark the rows of the table already bound to gridDir, so I take tbl from gridDir.DataSource cast to DataTable. It is still bound again after the loop, as before. That cast assumes the DataSource really is a DataTable; if it can be null or a BindingSource when the scan starts, I need to check that first.

Inside the loop the row reads also need fixing. The outline text should come from the "TOC" cell rather than "Outline", and BackSide is no longer read from the row in the level branch. I still need to confirm that the grid's columns are named to match this and that BackSide is set somewhere else before use. A test should run a scan and check that the same table stays bound, that its rows are marked, and that outlines come from the TOC column.